The private helper methods in this parameter-filtering class carry a misspelled name, "Reulst" instead of "Result", in both the valid-time filter and the pulse-width-bound filter. The typo makes the code harder to search and read, and it clashes with the naming clean-up under way elsewhere in PCRCore. The methods should be spelled correctly, and the filtering behaviour must stay exactly as it is.

The class has two private methods named with the "Reulst" misspelling. GetReulstDataInValidTime walks the peak-time plot from srcCharcData. GetReulstDataInPluseWidthBound takes a source CharacteristicValueParam, a ref destination and a WaveformFiltrate bound. Both are called from the main processing routine. The first is called right after GetValidTimeQuantum. The second is called inside the branch that runs when GetPluseWidthEliminateBound succeeds, and when it returns true the routine returns desCharcData.GetPeakTimePlot(). The rename is purely cosmetic: I correct "Reulst" to "Result" and leave the signatures, bodies and call order alone. Sibling code is moving toward names of the form GetResultDataIn…, for example GetResultDataInStdBound, and the corrected names fit that pattern.

"Pluse" is also misspelled. I leave it because GetPluseWidth and GetPluseWidthEliminateBound use the same spelling, and renaming only one of them would be inconsistent. Fixing that would mean a wider rename that probably reaches beyond this file. Both methods are private, so the only callers should be the ones in this class, but I still need to search for reflection or string references before I can be sure. Nothing a test can observe changes. The build has to compile, and any existing filtering tests should give the same peak-time output as before.